The fuel-consumption and fuel-economy results classes, FuelEconomyResults and its siblings in the TransytResults area, each expose the same eight node properties. Code that works through TRANSYTDataModel.TRANSYTData.IResultsFuelConsumption still cannot treat them as one type. Callers that want fuel figures for any results object must know its concrete class. I want every one of these classes, FuelEconomyResults included, to be usable through that shared interface. Its schema and disposed state should be reachable through the common hierarchy and model-object contracts. Reporting and export code can then handle fuel results uniformly.

In FuelEconomyResults, Schema returns mSchema. Eight read-only properties, each marked with Core.CollectionItem(True, False), return the backing WithEvents fields: FuelConsumptionCruise, Delay, Stops and Total as DataTypes.ExtraNode, and FuelEconomyCruise, Delay, Stops and Total as DataTypes.PlainNode. IsDisposed returns mDisposed. None of these members is tied to an interface, so to the compiler they are just public members that happen to share names with IResultsFuelConsumption. A caller holding the interface gets nothing from this class.

The cause is a VB rule. A member satisfies an interface only through an explicit Implements clause, and matching names and types are not enough. So each of the eight properties needs its own clause naming TRANSYTDataModel.TRANSYTData.IResultsFuelConsumption. Schema needs one pointing at IHierarchyNode.Schema, and IsDisposed one pointing at Core.IModelObject.IsDisposed. The class must also declare these interfaces. Once it does, any member left unmapped is a compile error, so the clauses and the declaration have to agree. I still need to look at the class header and confirm it lists all three interfaces. I also need to check the rest of the file, around the disposal region and the code between the properties and IDisposable Support, for any other interface member that needs mapping.

I could wrap each results class in an adapter, or read the values by reflection over the CollectionItem attribute. Neither is worth it. The properties already have exactly the names and return types the interface expects. Adding clauses to them costs nothing at runtime and keeps one object identity, where an adapter would need its own lifetime and disposal handling. Reflection would throw away compile-time checking, which is the point of the exercise.

The same pattern has to go into the other fuel results classes too: the ones in the TransytResults namespace and FuelResults2. Otherwise the interface is only partly useful. FuelResults2 currently maps its Parent property to IResultsFuelConsumption.Parent. That property returns a concrete TrafficStreamResults, which the other fuel classes probably cannot provide. So the interface probably should not require Parent. I'll drop that mapping and keep Parent as an ordinary public property on FuelResults2. If the interface still declares Parent, that needs resolving in the interface itself, and I'll check it. I also need to check any caller that reached Parent through the interface type rather than through FuelResults2 directly.

There are a few edge cases. The backing fields are WithEvents and are probably assigned during construction or schema setup. If any are still Nothing when a caller reads them through the interface, the interface returns Nothing exactly as the concrete property does, and I won't change that. IsDisposed read through Core.IModelObject must report the same mDisposed flag, so a disposed object looks disposed however it is reached. The CollectionItem attributes stay where they are, so anything that scans them for collection items behaves as before.

A test should construct each fuel results class and cast it to IResultsFuelConsumption. It should assert that every one of the eight properties returns the same instance as the concrete property. It should also check that Schema through IHierarchyNode equals the concrete Schema, and that IsDisposed through Core.IModelObject is False before disposal and True after. A small test over a mixed list of these classes, read only through the interface, would show that callers no longer need to know the concrete type.